The description of the replace_in_project automation tool promises that the whole result must compile and that the result is one undoable change. That promise does not match how replacements are actually applied and undone. Callers, including AI agents, need an accurate description so they can predict how an undo after a replace will behave.

In AutomationTools, the tool list declares replace_in_project as a mutating tool. Its description tells clients that the whole result must compile and is one undoable change. As I understand the replace path, it probably checks compilation per changed program. Each changed program probably becomes its own undo step, and edits to device comments probably clear the comments' undo history instead of joining a shared step. I still need to confirm this against the replace implementation before I commit to the wording. A client trusting the current text might undo once and expect everything to revert, which it would not.

I am correcting the description rather than building a single atomic undo across programs and comments. That would be a much larger change to the undo model, and this task is only about documentation. The parameter list and the "search" requirement stay the same. A test that snapshots tool descriptions, if one exists, would need updating. It should pin down that the text mentions per-program undo steps and the loss of comment undo history.